The image-processing and pattern-matching code is full of casts that do nothing. Examples are `(byte*)(IntPtr)x` on values that are already `IntPtr`, `(int)255` and `unchecked((int)-1)`. They clutter the code and trip analyzer warnings. Remove the redundant casts and leave behaviour exactly as it is.

In this flood-fill routine, `targetImagePointer` and `sourceImagePointer` already reach the pointer conversions as `IntPtr`. Both the fill call and the `ptrLineSrc`/`ptrLineDst` setup still cast them to `IntPtr` again before casting to `byte*`. The inner `(IntPtr)` is a no-op, because C# converts `IntPtr` to `byte*` directly. Dropping it gives the same pointer arithmetic, and the outer `(IntPtr)` around the offset expression has to stay because `FillImageData` takes an `IntPtr`.

The same cleanup runs across the sibling files. The connected-component code has `(int*)(IntPtr)LabelImage32bpp` and the comparison `unchecked((int)-1)`, which is just `-1`. The pattern matching has `(int)255`. The texture code has `(int)Segmentation.GridLineThickness`. That last cast is redundant only if that property is already an int, which probably holds but still needs a look. No new tests are needed. The existing flood-fill and labelling tests should pass unchanged, which shows the output buffers are byte-for-byte the same.